The local variables that compute artifact bonuses in the player's stat setup have their damage and defense names swapped, so the damage bonus is stored in a "defense" variable and the reverse. The names should match the stats they feed, with in-game values unchanged.

Right now the bonus taken from AbilityInitial[3] with af[2] is named defadded, yet it is added to DAMAGE. The one from AbilityInitial[4] with af[1] is named dameadded, yet it goes into DEFENSE. The arithmetic is correct: index 3 is damage and index 4 is defense, which matches how PlayerAbilityGet fills its array. Only the labels are crossed, and that invites someone to "fix" the wrong thing later. The fix is to swap the two names so each variable carries its own stat. I am not reordering the arithmetic.

The same clean-up belongs in PlayerAbility_Set, where Item_Hp and Item_Damage are crossed and Item_Critical really holds magic find. It also belongs in DataBaseScript, whose Player_CriDam-style names describe the wrong stats. Because this is renaming only, a test should check that HP, DAMAGE, DEFENSE, AT_SPEED and MAGICFIND are the same as before for a fixed AbilityInitial and artifact mix. It should also check that the lobby labels show the same numbers in the same slots.